Every launch of the video converter opens the update download page in the browser, even a launch that finds the app already running and then exits at once. The page should open only for the instance that actually starts, and over an encrypted connection.

Right now Main calls Process.Start on the update URL as its very first step, wrapped in a try/catch that writes any exception message to the console. After that it creates the named Mutex "RenraTra" and only continues to EnableVisualStyles and Application.Run(new MainScreen()) when the out flag b says this process created it. So a second launch, which ends up doing nothing, still opens a browser tab. The fix is to move the existing try/catch inside the if (b) block, ahead of the visual-style setup. That ties the page to the instance that really runs, and the mutex logic stays as it is.

I also want to switch the URL scheme from http to https while I'm here. The catch keeps its current behaviour, so a failure to launch the browser still does not stop the app from starting. A manual check should launch twice and confirm that only one tab opens, then confirm that the app still starts when Process.Start throws.